The DelayToleranceList class declares its XML schema type as "StringList" instead of its own name. Encoded output can therefore carry the wrong xsi:type, and type comparisons treat it as another type. It should identify itself as DelayToleranceList so that serialized CSTA messages are correct.

The static XSD_TYPE in DelayToleranceList is built as an XBQualifiedName in the _csta.NS_URI namespace with the local name "StringList". In encode, after encodeNamespaces, the code compares XSD_TYPE with elemDeclType. When a declared type is given and differs, it writes XSD_TYPE as the xsi:type. So when an element is declared as DelayToleranceList, it wrongly gets xsi:type="StringList". When an element is declared as StringList, it gets no xsi:type at all, which tells the decoder the content is a plain StringList. The cause looks like a copied template whose type name was never updated.

The fix is to change the local name to "DelayToleranceList" and update the comment in encode to match. I keep the namespace and the comparison logic as they are. Any other code that relies on XSD_TYPE, such as decoders or type registries, probably still needs a look. A test should encode with a StringList declared type and expect xsi:type DelayToleranceList. It should also encode with a DelayToleranceList declared type and expect no xsi:type.